When a union leader hands the lead to another member and confirms, the leadership does not change. The save only moves sub leader slots and never names the new leader. Confirming the hand-over should make the chosen member's club the union's leader.

Right now the confirm branch works out where the target sits with UnionUtility.CheckUnionPosition. If the target holds the SUB_LEADER1 slot, sub_leader_id1 becomes the current user's id. Otherwise, if the target holds SUB_LEADER2, sub_leader_id2 gets it. Then SaveGuild is called with null in the leader argument. So the hand-over can at most shuffle sub leaders, and when the target is a plain member both ids stay null and nothing changes. The fix is to pass m_GuildScoutUserData.other_user.user_id as the leader argument, keeping the existing slot logic so the outgoing leader still takes the slot the new leader held. I also need to reword the comment to say the new leader is named.

A test should cover a leader handing the lead to a member who is not a sub leader, which is the case that currently does nothing. It opens the staff menu, uses leader change, taps that member's appoint-leader action and confirms. It then re-enters the union scene and asserts that the member's club is now the leader and that no sub leader slot changed. The sub-leader cases should probably keep their slot swap, and a test for those would pin both the new leader and the swapped slot.